The plugin's settings are tied to unrelated code. The flare options (speed, lifetime, collision radius, spawn offset, lit state, colour) take their config section name from the flare prefab's name, and the explosion's surface-offset default borrows the reload delay value. If someone renames the prefab or retunes the reload delay, users' config sections move or defaults change without anyone meaning it. I want the flare options kept in a stable "Flare" section and the explosion offset default fixed at 0.3, independent of other values. The file should also drop unused imports and long fully qualified type names.

Right now the flare settings in the config-binding block use `FlarePrefabName` as their section: `FlareSpeed`, `FlareLifetime`, `FlareRadius`, `FlareSpawnOffset`, `FlareLit` and `FlareColorHex` all go to `Config.Bind(FlarePrefabName, ...)`. `ExplosionOffset` gets its default from `ReloadDelay`. A comment admits that this only reuses the 0.3 and that the two values have nothing to do with each other. Both are accidental couplings. The prefab name is an identifier for finding game content. The config section name is something users see in their settings file. A rename for the first should not move the second.

The fix is to write the section name as the literal "Flare" and the offset default as the literal 0.3f. I could add new constants for the section name or the default. But each value is used in one place, or in one tight block of six binds, and a named constant would just add another thing people might be tempted to reuse. The other sections in this method, "Launcher" and "Explosion", are already plain strings, so "Flare" matches them. Once the offset default is a literal, the comment explaining the borrowed value is no longer needed, so it goes.

The main edge case is existing config files. If `FlarePrefabName` does not already hold "Flare", users' flare settings currently live under a different section header. Changing it means BepInEx writes fresh defaults under "Flare" and leaves the old entries orphaned. I need to look up the constant's actual value. If it is "Flare", nothing changes on disk. If it is not, the change is still right, but it should be mentioned in release notes.

The same goes for `ReloadDelay`: I should confirm it really is 0.3 so the explosion default stays the same. The comment says so, but I will check the declaration. I also need to check that `FlarePrefabName` and `ReloadDelay` are still used elsewhere, and not remove them just because this block stops using them.

While I'm in this file I'll clean up the imports. `using DynamiteLauncher;` points at the file's own namespace, so it does nothing. `using UnityEngine.UI;` looks unused, but before dropping it I must search the file for UI types such as `Image`, `Text` or `Button`, or the build will break. Adding `using System.Collections.Generic;` lets me shorten the fully qualified `List<string>` in the localisation table writes and the `Dictionary<Character, Snapshot>` in `RemoteShotPatch`, and the existing `System.Collections` import lets me shorten the `IEnumerator` return type of `SendDestroyRepeatedly`. That last one uses the non-generic `IEnumerator` from `System.Collections`, which is still imported. The generic `IEnumerator<T>` has a different arity, so the two cannot be confused. These are purely cosmetic changes and do not affect behaviour.

To test this, I would start the plugin with no config file and check that the generated file has a `[Flare]` section with Speed 14, LifetimeSeconds 25, CollisionRadius 0.12, SpawnOffset 0.6, Lit true and ColorHex "#FF1A1A". I would also check that `[Explosion]` has OffsetFromSurface 0.3. Then I would change the prefab name constant or the reload delay, if that is practical, and confirm the config output does not change. Beyond that, a clean compile and a quick launcher shot in game are enough to confirm the import cleanup and the remote-shot destroy coroutine still work.